When a sign-up fails, the service replies with a bare prefix and no reason, because the error text comes from the wrong object. Failed sign-ups, OTP generation and wedding-info saves or updates should return the actual error, so callers can tell what went wrong.

In these service methods the call that does the work goes through ocUser: StoreUser, MobileOTPGenrate, StoreWeddingInfo and UpdateWeddingInfo. But when the result comes back empty, the exception is built from ocUserAcc.ErrorLog, an object that did nothing in that call. Its log is probably empty, so the caller gets only the method prefix. In the first OTP path it is worse: the guard checks ocUserAcc.ErrorFlag, so a real failure in ocUser is probably never raised and an empty string comes back. The fix is to read ErrorFlag and ErrorLog from ocUser, the object that did the work, at all five spots. I will not merge the logs of both objects or add a generic message, because only ocUser holds the true cause.

One edge case stays as it is. In both OTP paths, an empty result with ErrorFlag unset still returns an empty string. For the test, I post a SignUp through the Login endpoint with no mobile, email or password. I assert that the reply starts with "StoreAccountDetails :" and carries the underlying reason, which I expect to mention null.